The MCP2221 controller carries needless clutter that makes it harder to read and review. The bridge and the sequence's owning controller are each stored twice, once as a constructor parameter and again in a mutable field. The VIN_BULK conversion uses an unexplained literal, 19.799999999999997, which hides that it is a 3.3 V reference scaled by a ×6 divider. Please tidy this up, along with similar noise in the view models, without changing behaviour. Voltage readings, errors and the CTC3-only restriction must stay exactly as they are.

Today Mcp2221Controller takes INativeBridge as a primary-constructor parameter named native and immediately copies it into a non-readonly field, bridge. Every call site then uses that field. The nested Sequence class repeats the pattern: an owner parameter is copied into a mutable controller field. Nothing reassigns either field, so each is just a second, writable copy of the same reference. I'll name the primary-constructor parameters bridge and controller and drop the fields. Every existing use of bridge.X and controller.Transfer then binds to the parameter with no other edits. That is smaller than adding readonly to the fields and keeping two names for one thing.

ReadBulkVoltageAsync scales ADC channel 1 by 19.799999999999997 / 1024 and rounds to two places. That literal is just the double result of 3.3 × 6, so writing it as 3.3 * 6 * values[1] / 1024.0 documents the reference voltage and divider ratio. Because multiplication is left-associative, 3.3 * 6 is evaluated first and yields the same double as the old literal, so the rounded output should be bit-for-bit the same. The board check (only BoardProfile.Ctc3, otherwise NotSupportedException), RequireConnection and the Check on bridge.Adc all stay as they are. A test should use a fake INativeBridge returning known ADC values, including 0 and a high reading, and assert the exact rounded voltages. It should also confirm that a non-CTC3 profile still throws.

The same readability pass touches the surrounding code. In TrendViewModel I'll drop the (byte) cast on raw before AddCurrent, and in SnapshotViewModel the (int) casts before multiplying. I'll also drop the $ on literals with no placeholders, inline the single-use temporaries for pollCancellation and IntervalInput, and rename high24/crit24 to highLimit/criticalLimit in HubTemperature. The removed (byte) cast only compiles cleanly if CurrentRaw's underlying type already fits AddCurrent's parameter, which is worth a quick check. The arithmetic casts should not change the computed values, since byte operands are promoted to int anyway.